The report editor misbehaves with image templates. Picking a template changes the controls, but preview and submit still use the report's old template; it only switches on save. On a template whose image well holds one image, clearing the exam-image table selection crashes or misfills the well instead of emptying it. The well can also take more than the focused image. Submitted image elements carry the exam data id instead of the image's file token. Submitting should use the picked template and one image from a one-image well, and an empty selection should empty the well.

Today the handler that fills the focused image well treats a single-image well by wrapping `ReportImageTable.SelectedRow` in a one-element array. `SelectedRow` is negative when nothing is selected, and casting that to `nuint` yields an enormous row number. The loop then asks the table for a view at that row and reads `view.Subviews[0]`. So clearing the selection does not empty the well. It faults instead. I want a negative `SelectedRow` to give an empty array, so the loop does nothing and only the already-hidden hint text and an empty content view remain.

Every `GetView` call here passes `false` for makeIfNecessary, which returns null for any row without a live view. In the well handler the result is dereferenced directly. In the save path and in the select-text-field branch it is null-conditioned, so an off-screen row would be skipped silently or stored as a null identifier. Passing `true` makes the table build the view on demand, so the identifier and image are always there. I prefer that to adding null checks, because the data exists and should not be lost because of scrolling.

In the restore/save path, `_examFileToken` maps an exam data id to the token that goes out with the report. At present both branches store `image.ExamDataId` as the value, so the "token" is just the key repeated. I think the file token is `image.Value`, which is what the stored value carries, and that is what should be recorded. The fallback that uses the identifier as its own token when no mapping exists stays as it is.

Two smaller points. When the submit path reads a single-image well, it indexes `Subviews[0].Subviews[0]` on the document view. Once the well can be emptied, that inner list can be empty, so I switch to `FirstOrDefault()`. The existing `IsNullOrWhiteSpace(key)` check then handles a null key. Separately, wells built from an `InputImage` element are constructed with a final `false` argument. I believe that flag is what sets `IsSingleImage`, so a one-image template should pass `true`. I should confirm against the `InputImageView` constructor before relying on this, and check that multi-image wells are not built through this same call.

The template problem is simple. `OnReportTemplateSelected` updates `_selectedReportTemplate` and rebuilds the controls, but `_reportInfo.Template` is only assigned in `OnSaveButtonClick`, and the comment there says preview and submit use whatever template the report already holds. I will assign it on selection as well and drop that comment. I keep the assignment in save so it stays harmless if a template was never picked.

The test should cover the whole flow. It saves a one-image "Liver" template into the account's templates and opens the editor on it, which means `OpenReportEditor` needs an optional template parameter. It then selects the template, focuses the image well, and selects rows 0 and 1. The well should show only d002 and not d001. Selecting none should empty the well while the table still reports two rows. It then selects row 1 and submits, answers the no-image prompt, and checks two things on the server: exactly one report for r001 whose deserialized template name is "Liver", and a LiverImage element value tagged as a file element value.